On the work-contract page, the lunch-break hours printed in the contract come out wrong when a lunch time box holds only a bare hour. The time boxes take digits and add the colon themselves, so a box can hold "12", "12:" or "12:30". A value like "12" or "12:" is currently read as twelve days, not twelve o'clock, and the stated lunch length is nonsense. Whichever of those forms is in the boxes, the lunch length should be the real difference in hours. For 12:00 to 13:30 that is "1.5 hora/s".

The page computes the lunch length in two places. One is the local timeStart, and the other is the "cant_horas_almuerzo" entry in the dictionary it returns. Both pass HoraFinAlmuerzo and HoraInicioAlmuerzo through Trim().TrimEnd(':') and then TimeSpan.Parse. Trimming the colon makes a half-typed "12:" parseable, but it leaves "12". TimeSpan.Parse reads a lone integer as a number of days, so a start of "12" against an end of "13:30" gives a huge negative span, not 1.5 hours. A full "12:30" already parses as hours and minutes.

My fix is to append ":00" after the trim in all four Parse calls. "12" and "12:" then become "12:00", which is twelve hours, and "12:30" becomes "12:30:00", which is still twelve hours thirty. One rule covers every form the boxes can produce, with no branching on whether a colon is present. I could switch to ParseExact with a list of formats, but appending a seconds or minutes part keeps the existing Parse calls and the culture handling as they are and changes nothing else. The existing comment about TrimEnd needs rewriting to say why the suffix is there. The "horario_almuerzo_inicio" and "horario_almuerzo_fin" entries still pass the raw trimmed text through unchanged.

An empty or null box still has nothing usable to parse. It most likely still throws, now on ":00", so that is not fixed here and may need a look separately. A test should fill the lunch boxes with "12" and "13:30", and also "12:" and "13:30", and check that "cant_horas_almuerzo" reads "1.5hora/s". It should also confirm that "12:00" to "13:00" still gives 1.